When a DOCX is saved and a paragraph with a non-black fore colour contains a line break, the run holding the break comes out malformed. It gets a second run-properties element, and the colour is written as an attribute on that element. Word and other readers probably drop the colour or reject the markup. The break's run should have a single run-properties element with the paragraph colour inside it, written the standard way.

In DocxPackageWriter, the break branch opens w:r and w:rPr and writes the font through WriteFontProperties. It then closes rPr immediately. When paragraph.ForeColor is not black per ThemeColor.IsBlack, it opens a second w:rPr and puts a w:color attribute on it with the ColorToXml value. That is not valid WordprocessingML. Colour belongs in a w:color child element, with the value in w:val, inside the one w:rPr. So I am moving the close of rPr until after the colour block, and I am emitting a color element with a val attribute in place of the second rPr. The black default passed to ColorToXml stays as it is. For a black paragraph, the output is still one rPr holding only the font properties.

The test should build a paragraph with text, a TextWrapBreak and more text, and set ForeColor to red. It should save as DOCX and find the run containing w:br. It should then check that the run has exactly one w:rPr and that w:rPr/w:color/@w:val is FF0000.